When a Tekla report property or user-defined attribute is read as an integer and the target attribute is defined as a boolean, the value stored on the BIMReview entity or assembly comes out inverted. A flag that is set in the model (1 or any other non-zero value) is stored as false, and a flag that is cleared (0) is stored as true. This affects parts and assemblies alike, for both report properties and user attributes. Boolean attributes should follow the usual convention: zero means false, anything non-zero means true. Otherwise reviewers filtering or checking on these flags get the opposite of what the model says.

In all four places where an integer result feeds a bool-typed attribute definition, the code stores the outcome of comparing the integer with 0 using equality. That is backwards. An integer of 0 produces true, and 1 produces false. The same pattern appears in the report-property handling and the user-attribute handling, each once for the struwalkerEntity and once for the struwalkerAssembly. The nearby comments only say that the integer is compared with 0 and that any non-zero value behaves like 1. Those comments stay accurate once the comparison is inverted, so they don't need rewording.

The fix is to compare with != 0 in each of the four spots. I could clamp to 1 or pull the check into a shared helper, but the existing code already expresses this as an inline comparison, so flipping the operator in place is the smallest and clearest correction. It also keeps the stated rule that any non-zero integer, including negatives and values above 1, counts as true. The non-bool branches that store the raw int are correct and stay as they are. So do the double and string branches that come earlier in each chain. Other code may have been written to compensate for the inverted value, for example filters or rule definitions that expect the old meaning. That still needs a look, and so does the other changed code.

A test should cover both the report-property path and the user-attribute path, for entities and for assemblies. With a bool attribute definition, an integer of 0 should give false, and 1, 2 and -1 should give true. A test should also confirm that an int-typed definition still receives the raw integer unchanged.